When one `TableDefinition` has columns and the other has a null column collection, calling `Equals` throws an exception. It should return false instead. Equality checks should never crash on a legitimately null `Columns`, because callers rely on `Equals` returning a boolean.

Right now `TableDefinition.Equals` casts the argument with `as`. It checks `p != null`, then `base.Equals(p)`, then compares `Type`. For columns, it goes into the count comparison as soon as our own `Columns` is non-null, and that comparison dereferences `p.Columns.Count` without checking it. So if `Columns` is non-null and `p.Columns` is null, this throws a null reference exception instead of giving an answer. The comment above it even describes that throwing behaviour. The opposite case is already fine: if `Columns` is null and `p.Columns` is not, the fallback branch correctly returns false.

The smallest fix is to require `p.Columns != null` next to the existing `Columns != null` guard, so that a mismatched null falls through to the `(Columns == null && p.Columns == null)` branch and yields false. I'm leaving the `FullOuterJoin` pairing by `ID` alone, so column order still doesn't matter and duplicate IDs still behave as before. I'm also updating the comment to say that this case returns false. A test should check that equality is false in both directions when exactly one side has null columns, that it is true when both are null, and that it is true for the same columns in a different order.